Several solsaBex interfaces are being renamed from the garvotor_interface_ prefix to isl_interface_. Among them are the horizon vertex, horizon edge, property, undo-object and common-data named point and line interfaces. Code that still uses the old names will no longer build. RemovePoints in the horizon function interface still declares its vertex list and loop variable with the old horizon-vertex type and has to follow the rename.

RemovePoints first calls GetCurrentHorizon and returns false if that fails. It then fetches CurrentHorizon.IF_GetVertexList() into a list typed as garvotor_interface_dgmHorizonVertex. For each selected point it walks that list by index and, when select == check, calls IF_RemoveVertex. The horizon interface now exposes the vertex list as isl_interface_dgmHorizonVertex. constrainedTriangulationVertex and dgmHorizonConstrainedTriangulationVertex implement that new name. So both the local list declaration and the loop variable must switch to the new type.

I change only the type names. The loop, the reference comparison and the removal call stay as they are, so behaviour does not change. I could use var instead, but naming the type keeps it explicit and matches the code around it. Other callers of IF_GetVertexList, such as the height tool's foreach, move too. I should search for leftover references to the renamed names. A build is the real test, plus a quick check that removing a selected vertex still works.